When a call to the application server times out, the client library sends AS_ApplyUpdates and EjecutarSQL a second time on a fresh channel. The server may already have carried out the first request and only its answer was lost, so updates and SQL statements can run twice. Both calls should report the timeout instead of repeating the work, and still leave a working connection for the next call. A login that fails because the server is unreachable should also count as a failed login. Finally, the old channel should be properly dropped whenever it is replaced.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then sends the same delta again through the new channel. EjecutarSQL does the same with the same input array. A timeout does not tell me whether the server received the request. When the work was done and only the reply was lost, the retry applies the delta or runs the statement a second time, and for an update that is real damage. AS_GetRecords is a read, so retrying it stays harmless and I leave it alone. The write paths should rebuild the channel and then throw a COMException built from the exception type name and Message, like the existing catch that already reports instead of retrying. In EjecutarSQL I use the "  " separator that its other handler probably uses. The comment on that reporting catch then only needs to contrast with AS_GetRecords.

The login handlers for CommunicationException and TimeoutException return 0 with the error in p_txtError. Callers read that as success. I want them to return 1, which is a failed login. The old comment says the 0 exists so that InicializaServer, which only throws on a result of 1, does not recurse. I need to check what InicializaServer does once it sees 1. The timeout handlers call it just before throwing their own COMException, so an unreachable server could surface as InicializaServer's exception instead. The caller still gets an error either way, but I should confirm it never recurses.

The method that builds the channel from g_valueA and g_valueB currently replaces com without closing it. After a lost connection the old channel is usually faulted, so I abort it when it is not null rather than close it.

Tests should pin several things down. With the server restarted, AS_ApplyUpdates and EjecutarSQL throw a COMException containing the inactivity text, and the next call succeeds. AS_GetRecords still recovers on its own. When the server does the work but the reply is cut, the update is visible afterwards and EjecutarSQL is logged exactly once. Logging in against a closed host returns 1.